When the updater copies the schema from the master database to a slave, a primary key on the master that is missing on the slave is not recreated correctly if it covers more than one column. What comes out is a separate ADD CONSTRAINT statement per column, all with the same constraint name. The slave should instead get one primary key with the same name over all of its columns, matching the master.

Today the loop over MasterIndxO treats every index row on its own. For each row whose INDEX_NAME is absent from SlaveIndxO and whose PRIMARY_KEY is true, it appends a fresh "ALTER TABLE … ADD CONSTRAINT <name> PRIMARY KEY …" to cmdSQL. The index rowset returns one row per key column, so a composite key produces several statements under the same constraint name, each on a single column. That cannot reproduce the master's key. The first statement would most likely create a one-column key, and the following ones would probably fail on the duplicate constraint name.

I'm relying on the rowset returning a key's columns one after the other. With that, I can remember the name of the last missing primary key I emitted in a local sPKName. When the next missing PK row has that same name, I don't emit a new command. I insert ", column" just before the closing parenthesis of the command I emitted last, cmdSQL[iNrCmdSQL - 1]. This only works if the statement ends with ")", so I need to confirm that the end of the built command, which falls outside this region, really ends that way. Grouping the rows first by name would also work, but it is more code than this one-pass loop needs. If the rows of one key are not adjacent, the key is still split into separate commands. sPKName is declared just before the loop, so its value does not carry over between separate runs of that loop. Non-PK indexes are still skipped. A test should check that a two-column missing PK gives a single statement listing both columns in order, and that a single-column PK still gives the same command it gives today.